The CSV encoding helper in QuaroRo.Nop.Core.Infrastructure has misspelled internal names: the value-escaping method is called "_Sanatize" and the character array is "badSvcChars". A doc comment also points to the wrong spelling. Readers searching for "sanitize" or "csv" don't find them. Fix the spelling so the names read correctly, with CSV output left exactly as it is.

Today the class keeps a static char array, badSvcChars, holding the double quote, comma, newline, carriage return and tab. The private method _Sanatize wraps a value in double quotes when it contains one of those characters, a space, or the configured delimiter. EncodeCsvValue only calls _Sanatize, and the join over values uses EncodeCsvValue. The names are just typos: "Svc" should be "Csv", and "Sanatize" has an unusual leading underscore and is misspelled. The doc comment on the array refers to _Sanatize by name, so it has to be updated in step.

Both members are private, so I rename them in place: badCsvChars and Sanitize, with their call sites in EncodeCsvValue and the IndexOfAny check. I keep EncodeCsvValue as the wrapper and don't fold it away, so nothing beyond the names changes. No other files are being edited, and I still need to check for any reflection or string lookups of the old names. A test should check that null handling, quoting on a delimiter or space, and plain values all produce the same output as before.